Search boxes across the app each set their typing debounce to a hard-coded 300 ms, some as an int and some as a double. The value should be defined once and shared, so every search field waits the same time and one edit changes them all.

In SystemAdminCompaniesPage, the search input gets "DebounceInterval" set to the literal 300, next to its OnDebounceIntervalElapsed callback. The same 300 is repeated in many pages and components: WhosHerePage, VisitorsPageContent, AdminUsers, RiskTableFilter, IncidentManagerListSelector and others. Some pass an int. The MudTextField-based ones pass 300d. Nothing ties these values together, so changing the delay means hunting down every copy.

I'll point them all at a shared constant, TextFieldConstants.RegularDebounceInterval, in the Components.Constants namespace, and add that using to each file. The double-typed call sites need an explicit (double) cast. AddComponentParameter takes an object, so an int passed where the component expects a double fails when the component sets its parameters, not when the code compiles. The Property page already has the namespace in scope. The nearby comments that say "300 ms" should be checked so they stay accurate. A test should confirm that each search field still debounces at the same interval.